Polygon boolean operations give wrong results when two polygons share only part of an edge. Examples are adding a smaller square inside a corner of a larger one, or subtracting a neighbour that touches along one side. Union and difference should return the correct single region and area, and edge-to-edge union should keep working.

When a segment lies on a shared edge, the code tests which side is filled by probing from seg1Center. The first probe moves along v. The second probe moves along (-v.Y, -v.X), and a comment says this is deliberately not the negation of v. That swaps the axes, so the second probe lands at a point that is not on the opposite side of the edge. Whether the point is inside polygon2 and targetPolygon then says little about that side. The probe should be the true opposite direction, (-v.X, -v.Y), kept at the same GeomCalc.Tolerance + 0.5 distance. The misleading comment goes with it.

The later pass that removes segments from segInfoes also looks wrong. It drops SegType.In together with SegType.ShareIn. For this operation the shared segment that must go is ShareOut, not ShareIn. So I change that condition and keep the reverse loop that removes by index.

A test should pin down four cases. An inner corner square added gives a single polygon of area 100. A taller rectangle that wholly contains the square added gives area 200. Subtracting a neighbour that touches along one side leaves a single polygon of area 100. Plain edge-to-edge union still gives area 200.